The EET error type names are vague or don't say what actually happened. Examples are Error, OK, ValidationError, CommunicationError for a missing internet connection, and ServerConnectionTimeout. Code that reads or stores these errors should use names that say exactly which situation each one means, so error handling and display are easier to follow.

Right now DisplayMessageWhenError returns early on success. When the result carries no ErrorType, it falls back to ErrorType.Error before calling DisplayErrorMessage, and the doc comment says the same. In the sending code, a missing connection is recorded as CommunicationError, a timeout as ServerConnectionTimeout, the success code is compared against ErrorType.OK, and validation failures are matched with ValidationError. I am renaming the enum members to descriptive names: UnspecifiedError, NoInternetConnection, Timeout, SaleRegistrationRequestSuccessfullyProcessed and RequestXmlValidationError. Every reference has to be updated together, and the doc comment here needs to name the new fallback.

The cast (int)ErrorType.SaleRegistrationRequestSuccessfullyProcessed is compared with the stored EetErrorCode. Renaming must not change the underlying numeric values. If it did, stored documents and server codes would be misread, so I will keep the values as they are. Splitting the old CommunicationError into a separate no-internet value may need a look at whatever maps error types to messages. A test should check that a null ErrorType displays as UnspecifiedError. It should also check that the success code still leaves the status alone, and that each value keeps its integer value.